Loading a customer's statement of account (the open invoices with their age and whether each is "Vencida" or "Vigente") gets slow as the number of open invoices grows. For every invoice it goes back to the database to look up the customer's payment term, so a long list means many extra round trips. The statement should come back with the same invoices, the same days-since-issue figure and the same state, decided by the same rule as today, without that per-invoice lookup.

Right now `Facturas` runs one query inside `Consultar` that joins Factura with Cliente and Moneda and returns the open invoices, oldest first. It then loops over them and, for each one, sets `diasPago` to the whole days since `CreatedDate` and runs a second query, `SELECT Plazo FROM Cliente WHERE Codigo = @cliente`, to compare against. That gives one extra round trip per invoice, even though the main query already joins Cliente and `c.Plazo` is right there.

I'll select `c.Plazo` in the main query. Instead of adding a member to `FacturasEstadoCuenta`, which probably travels to callers and would change what they receive, I'll read it into `diasPago` under that alias. In the loop I copy it into a local, overwrite `diasPago` with the days, and compare. The doc comment has to say that `diasPago` briefly holds the plazo, or the alias will look like a mistake. With no per-invoice query left, the loop no longer needs the connection, so I can run it after `Consultar` returns. A dictionary of plazos keyed by client, or caching per customer, would also avoid the repeats, but the join already gives the value for free.

The rule itself must stay the same: strictly greater than the plazo means "Vencida", so an invoice exactly plazo days old is still "Vigente". Plazo was an integer passed through `Convert.ToInt32` and compared against a floored double. Now it goes straight into the double field, so the comparison should give the same result. A null Plazo needs a look. Before, `Convert.ToInt32` on a database null probably threw. Now the outcome depends on how `db.Lista` maps a null into `diasPago`. It might leave it at zero, which would quietly mark every invoice older than a day as "Vencida".

A test should build open invoices for customers with different plazos and check several things. An invoice exactly at the plazo is "Vigente". One a day past it is "Vencida". The returned `diasPago` is the age in days, not the plazo. Order and the other fields are unchanged. It should also confirm that only one query runs, whatever the number of invoices.